Room 41's shortcut door offers to skip the minecart ride, but this path has no test coverage. We need a test confirming that choosing skip lands the player in room 46 with both rooms marked started, without a crash. The player must not be left parented to the cart. On returning, room 41 should be open: the door is a plain door, the blockage is gone, and the cart and its rider are absent.

Today the high-numbered room tests cover flows like the undertaker house in room 50, but nothing exercises room 41's shortcut. Using m_ShortcutDoor in room 41 brings up a skip option. Clicking m_SkipBtn should move the player to room 46. That transition is fragile: room 46 is probably where the ride normally ends, and it may expect the player to arrive in the cart. So the outcomes worth pinning are that room 46 loads and stays stable for a few seconds, and that a MineCart exists there. We also need GameManager.Instance.Player.transform.parent to be null afterwards, so the player is not stuck parented to the cart. Both room records should report IsStarted.

I'll load prefabs for both rooms, enter Room_41, use the door, and wait about a second for the prompt. Then I click the skip button and wait up to 5 seconds for room 46, followed by a short settle. On re-entering room 41, several things should hold. The door's Interactable_Door type should be Door. m_ShortcutBlockage should be inactive. There should be no MineCart and no m_WamtorSparkblaster. SFX_Puzzle_Fail should be heard; I'll assert that on the second visit, where I expect it. If room 41's reload logic doesn't already produce this state, the room code itself will need a fix, which I still have to check.